The order screen's tests cover only the inquiry, and that one test uses a fixed shop name, so rows left behind by earlier runs can match it. We have no coverage for what staff actually do on the screen: changing an order's status from the row's context menu, the refusal when a store's credit is too low, copying an order, passing a checked waiting order to another branch, and dispatching a driver directly from the driver column. Each test also has to run reliably on its own UI thread under Mono, where the screen's background work currently reports back to the wrong thread.

Right now the order-screen test class has one fact, InquiryListsTodaysOrderOfTheBranch. It creates an order for the shop "조회상점", opens the main window through OpenOrders, and calls Inquire. Inquire clicks cmdInq and then pumps messages while it looks for the row in dataGridView1. Two things make this fragile. The shop name is a constant, so orders from earlier runs share it, and a lookup by name can land on an old row. Inquire also clicks before it touches the grid. When the grid still holds rows from an earlier inquiry, the polling loop can find a stale row before the new results arrive.

The deeper problem is threading. The screen reports its background workers' results through Mono's WindowsFormsSynchronizationContext. As I understand it, that context posts through one static control that was created on the first UI thread in the process. Ui.Run gives each test its own UI thread, so from the second test onward the completions go to a thread that is no longer pumping, and the grid never fills. Before each test opens the screen, I'll create a fresh Control on the current thread and write it into the private static field invoke_control by reflection. This depends on a Mono internal. I'd still rather do that than rewrite the screen's workers, and the comment will say why the hack is there. OpenOrders calls it first, so every test picks it up.

To fix the stale-row problem I'll give every test a unique shop name made from DateTime.Now.Ticks. Inquire will clear the grid rows before it clicks, so the polling only ever sees the new result. That also lets a single test call Inquire a second time after an action and read the refreshed status.

The new tests need a few small helpers. Menu sets the current cell on the row and calls PerformClick on the context menu item whose text matches, such as "접수" or "오더복제". Status reads F_STATUS back from N_ORDER. Some actions open modal dialogs (FrmPass for passing a call, FrmKisapop for picking a driver), and ShowDialog blocks the call. So When<T> starts a WinForms timer before the triggering action, waits for a visible form of that type, then disposes itself and runs the action inside the modal loop. Choose finds a row by column value, makes it current, and invokes the dialog's private dataGridView1_CellDoubleClick handler, which follows the path a user would take. For direct dispatch I'll invoke frmOrder's private dataGridView1_CellClick on column 21. That index is hard-coded, so if the layout changes, this test will break.

The status tests pin down the following. Choosing "접수" stores "01" and the grid then shows "접수". The low-credit case creates an N_CUSTOMER with F_CUST_AMT1 of 5000 and links the order to it. It must raise a message containing "상점적립금이 부족합니다" and leave the status at "00". Order copy must leave two rows under the name, and the second must be waiting ("00"). Call pass should set O_BRAN_CD to "00001" once the row is checked and button6 is clicked. Direct dispatch should link the order to the driver with number "101", whose name is expected to be "김기사".

These tests assume seed data I still need to check: branch "00001", a driver numbered 101 named 김기사, and how Ui.Query handles batched statements, since the insert-then-select and update-then-select calls rely on it returning the last result set. Ui.Messages also needs to capture the message boxes the screen shows.